The gauge-table loader and the game manager have picked up clutter that makes them hard to read and review. There are throwaway initial values that get overwritten at once, return statements that also assign to a variable, an if-condition spread over blank lines, odd spacing in a call, and a tail-slot block state written as a raw number instead of its enum name. Please tidy these spots so the code says plainly what it does. Gameplay must not change: time strings, gauge fill, the end-of-game check, devil handling and gold conversion should all behave exactly as they do now.

This is a readability pass, so my first rule is that every edit has to keep behavior identical. In `ReadFileOut`, `bindata` is declared as null and then assigned from `Resources.Load(path) as TextAsset` on the next line. Doing both in one declaration is the same thing. In the gauge-speed lookup, `basedata` is built with `new GaugeSpeedData()` and then passed as `out` to `TryGetValue`. An out argument is always overwritten, and on a miss it becomes null, which the existing null check already handles. The allocation does nothing, so a bare declaration is enough.

The time formatter returns `timeStr = string.Format(...)` in each branch. The value returned is the same either way, so I can drop the assignment. The one thing to check is where `timeStr` lives. If it is a local, the assignment right before return is dead. If it is a field that something else reads, dropping the assignment would change behavior. I need to look at its declaration and usages before I remove it. The format strings and arithmetic stay exactly as they are, so outputs like "1:02:05" for 3725 and "2:05" for 125 are unchanged.

`AddTime` reads `fillAmount` into `currentInners`, adds the current `addTime`, and writes the result back capped at 1.0. I can do the read and add in one expression with a clearer name such as `fill`. The result is still capped at 1 and still not floored, as the comment says. In the end-of-game check, `innerBreaks` is really half the best score, and the condition is spread over blank lines. I will rename it to `halfBest` and put the condition on one line. It is still strictly greater than `_bestCount / 2`, using integer division, and strictly less than `_bestCount`. The spacing in `AddTime()   ;` just gets fixed.

The devil branch casts twice: `(BlockState)(byte)Random.RandomRange(2, 7)` and `(BlockState)(byte)1`. The int overload's upper bound is exclusive, so it yields 2 through 6, which fits the enum without the byte step. For the tail slot, writing the enum member states the intent. Before swapping in `BlockState.Devil`, I confirm that Devil is the member with value 1, and I update the comment to say "a Devil" instead of "1". I am leaving the deprecated `RandomRange` call alone. Changing it is outside this pass, and I want the random range to stay exactly the same.

In the gold conversion loop, both branches create `target` as `BlockState.Gold`, immediately replace it with `_listTotalBlock[i]`, and add it to `_listGoldBlock`. Adding `_listTotalBlock[i]` directly is the same. Only the non-Angel branch then sets the slot to Gold, so I keep the branch structure. The two branches now differ only by that one assignment, but merging them is a separate decision and I will not make it here.

Nothing outside this file should need changes, since no signatures change. A test should pin down the time strings across the branch edges: just under and over 60, minute and second values below and above 10, and values over an hour. It should check that the gauge caps at exactly 1.0 when the gain would overshoot. It should check that with best 40, `GameEnd(true)` fires for 21 through 39 but not for 20 or 40. After a devil hit, the front slot should be in 2..6 and the tail slot should be Devil. Gold conversion should record every original state and leave Angels in place.